For each weekly report, the generated NFZ queue message includes a "lista-oczek-pierw-wolny-termin" element even when the cell's ToKolce flag is true. In that case the element is left empty, with no codes or dates. Such cells should produce no list element at all, so the message carries no empty entries.

Today, for each NfzQueueWeeklyReport, the loop creates the firstFreeTermList element and attaches it to contentElement right away. Only after that does it look up the NfzCell as of message.CreatedDate. The kod-res-7, id-tech-kom-org and, when there is a procedure, kod-proc attributes are added only when cell.ToKolce is false. So a ToKolce cell still leaves an empty list element in the content. The fix is to move the Add call inside the ToKolce == false branch and update the comment to match. I keep the element's construction where it is rather than skipping the whole iteration with a continue, because the rest of the loop body may do other work that still applies to those cells, and that needs a look.

I also need to check whether later code in the loop adds children to firstFreeTermList outside the branch. If it does, those children would now land on a detached element and be lost silently. Tests should pin down two cases: a ToKolce cell yields no list element, and a non-ToKolce cell still yields one with its attributes.